In the troops-in-sector row, the note looked up for the sector's owner sits in a variable called `user2`. The name says nothing and is easy to confuse with the `user` already in scope. Give it a clear name so the owner-related logic reads correctly. Behaviour must not change.

The method already has a `user` in scope, used to work out `isOurUser`. It then fetches `AppModel.UserNotes[(long)_ownerId]` into `user2`. That note belongs to the row's owner, not to the current user. The null check returns early, leaving name, owner text and the forced reinforcement order unset. After that, the note feeds `User.Set` and `Name.Set` through `SectorName`. The name `user2` suggests a second copy of the current user, which invites mistakes when someone edits the `isOurUser` branch. I'll call it `ownerNote`, which matches both its type and what `_ownerId` picks.

This is only a rename inside the method, so I change the declaration, the null check and the two setter calls together. No other file changes. I still need to look further down the method, past the `isOurUser` branch, and rename any later use of `user2` there, otherwise it won't compile. Since behaviour is unchanged, no new test is needed. Existing coverage of the missing-note early return and the name setting should still pass as is.